The action handlers name their ActionDescriptor parameter with the terse `desc`, and in places read values into unclear locals such as `actionDescValue`. This makes the verification handlers harder to read and inconsistent. The parameter should carry a descriptive name across the iOS, Android, web and hybrid handlers, with no change in behaviour.

The iOS "Verify element exists" handler takes `ActionDescriptor desc`. It reads `desc["exists"]` through Convert.ToBoolean, so a missing key becomes false and the step asserts that the element is absent. Sibling handlers follow the same pattern with keys like "isVisible", "property", "compareType" and "value". The short name hides what the object is, so I want to spell it out as `actionDescriptor` everywhere a HandleAction override takes one. That is a better fit than dropping the shorthand in one place only. The hybrid Verify Value handler also has a local named `actionDescValue`, and I'll call it `expectedValue` to match the web handler.

This is a pure rename. The key lookups, the null-to-empty handling, the ParseEnumSafe fallbacks and the comparer overloads all stay exactly as they are. Parameter names are not part of the override signature, so the base class does not force a matching name, though the base declaration may deserve the same name for consistency. Existing tests should still pass without edits. One case is worth pinning down: a missing "exists" key still means the element must be absent.